When a server's reply is received in pieces and a chunk ends partway through the Content-Length header line, before that line's newline has arrived, the socket HTTP client fails instead of waiting for more data. It should keep reading until the line is complete and then parse the whole response, including the body.

In UnitySocketHttp, the receive check looks for "Content-Length:" in the buffered text. It takes the rest of the buffer after that key and cuts it at the first "\n". When the chunk ends right after the number, IndexOf returns -1. Substring(0, -1) then throws, so a valid reply fails only because of where the packet split fell. The code already treats an empty checkpos as "not ready yet", since it only parses the length when checkpos.Length>0. So the smallest fix is to clamp the end index to 0 when no newline is found. The empty string then takes the existing path and the next pass reads on. I prefer this to adding an early return or a separate branch, because it reuses the path that already handles an incomplete header. It also leaves the parse of a complete line as it is.

The test should hold the connection open and send the headers with "Content-Length: 9" as the last bytes. It should confirm the client has buffered something (recvoffset > 0) and then send the newline, one more header, the blank line and the body. It should then check that runstep returns to 0, that httprecvlen is 6, and that httpretstr ends with the body text.